The two virtual Log overloads in VideoOS.Platform take a plain object array for format arguments. Callers must build an array explicitly even when there is nothing to pass. Callers should be able to list arguments inline, or none at all, like string.Format.

Both Log overloads, the one taking error, where, text and args and the one that also takes nameOfClass, declare args as a plain object[]. That forces every call site to write new object[] { ... } or pass null, even when the format string has no placeholders. The comment says args are handed on unchecked and formatting is up to the override, so the base methods don't care how the array is built. Marking the parameter params fixes the call-site ergonomics without a new overload, which would risk ambiguity with the existing signatures.

This stays source-compatible: existing callers that pass an explicit array still bind the same way. Overrides in derived classes probably need params too for consistency, and those still need a look. One edge case is a caller passing a single null, which binds as a null array rather than one null element. Overrides should tolerate a null or empty args. A test should confirm that calling with zero, one and several inline arguments reaches the override with the expected array.